The gameplay screen class in MouseMaze carries several small bits of needless ceremony that make it harder to read than it should be. Zero durations are built by converting a literal 0f through TimeSpan.FromSeconds. There is a throwaway local alias for a render target. A redundant float cast appears in a position calculation, and string.Format is called on a string that has already been concatenated. I'd like this code cleaned up so that it states its intent directly. Behaviour must stay exactly the same: timers, the collision check, the HUD layout and the cheese file path should all work as they do today.

The gameplay screen resets levelTimer and deadMouseTimer to zero in the constructor. It resets deadMouseTimer again after a lost life, and the pixel collision loop only treats a black map pixel as a hit while deadMouseTimer equals zero. Every one of those zeros is written as TimeSpan.FromSeconds(0f). That gives the same value as TimeSpan.Zero, but it goes through a float-to-time conversion, and it hides the fact that the same sentinel is used in all four places. The equality check in the collision loop depends on that sentinel, so naming it plainly as TimeSpan.Zero makes the intent obvious. It also removes any doubt about precision in the comparison. I'm choosing TimeSpan.Zero over a private constant or a helper because the framework already provides the name.

In the collision-map routine, collisionImage is just a second reference to collisionMapRenderRotated, taken right before the second render pass. Nothing reassigns it, so I'll pass collisionMapRenderRotated straight to SpriteBatch.Draw. The source rectangle and the destination rectangle stay as they are. The comment about cropping the centre strip still describes what that pass does.

In the HUD draw, scoreBackground.Origin.Y is cast to float before being added to safeArea.Top and 10f. Origin is probably a Vector2, so Y is already a float and the cast does nothing. Removing it leaves the same arithmetic. I should confirm Sprite.Origin's type before relying on that. If it turns out to be a Point, the implicit conversion to float still gives the same sum.

The cheese loader wraps a plain concatenation of "Cheesefile", the level index and ".txt" in string.Format. Because the argument has already been concatenated into one string, string.Format sees only that string as its format. That is fragile: a stray brace would throw, even though the file names here contain none. Using the concatenation directly produces the same path, which then goes through Path.Combine with the title location as before.

None of this should change behaviour, so nothing else in the project needs updating. I'll do a quick search for other uses of FromSeconds(0f) that could be tidied the same way, but I'll leave anything outside this class alone. A test should confirm three things. First, a fresh screen reports both timers as zero, and a collision is registered only while the death timer is zero. Second, after a life is lost the timer returns to zero and HasCollided is cleared. Third, the cheese path for a given level index still resolves to the same file under the title location.